The ad-network report download reports success when it has not succeeded. An exception is only logged and the method still returns true. When several files are downloaded, only the last one decides the result, so an earlier failure is hidden. Callers need an honest result so they can react or retry.

Right now `DownLoadReport()` catches an exception, logs it through `CLLog.Error`, and then falls through to `return true`. A crash in the middle of the job looks the same as a clean run. In the per-entry loop, `isSuccessed` is overwritten by `DownloadFile` and then `UnZipFile` for each entry. A failed entry is skipped and the next entry can set the flag back to true, so only the last entry counts. I'll return false from the catch block and fix the comment so it describes what the code actually does.

For the loop, I'll check `isSuccessed` at the start of each iteration and break if it is false. This way the first failure sticks and the remaining entries are not downloaded. It keeps the existing assignment-in-condition style, so I don't need to restructure it. This depends on `isSuccessed` being true before the first entry, and I still need to check where it is initialised.

Tests should cover three cases. An exception returns false. A failing first entry followed by a good one returns false, and no later download is attempted. All entries succeeding still returns true.